The hotkey code repeats Win32 numbers as bare literals. ParseHotkeyConfig hardcodes the modifier flags for control, alt, shift and win, and WndProc declares its own local WM_HOTKEY value. The same values already exist in the NativeMethods class. Two copies can drift apart and silently break hotkey registration, so each value should be defined in one place.

ParseHotkeyConfig maps each modifier name to a hex literal: control to 0x0002, alt to 0x0001, shift to 0x0004, win to 0x0008. WndProc declares a local const WM_HOTKEY = 0x0312. Meanwhile the NativeMethods class carries MOD_ values whose doc comment only says they "match the literals used in ParseHotkeyConfig". Keeping them in step depends on discipline, not the compiler. I switch ParseHotkeyConfig to OR in NativeMethods.MOD_CONTROL, MOD_ALT, MOD_SHIFT and MOD_WIN. I drop the local WM_HOTKEY and compare against NativeMethods.WM_HOTKEY. I reword the NativeMethods comment so it says the MOD_ values are the source of the modifiers.

I still need to check that NativeMethods defines WM_HOTKEY and that each MOD_ constant equals the literal it replaces, with a type that ORs into the modifiers variable without a cast. Behaviour should stay the same. A test should parse strings like "Control+Shift" and "Alt+Win" and expect the same modifier bits as before. It should also confirm that a hotkey message still reaches the HOTKEY_ID branch when hotkeysEnabled is true.